When a room comes from a linked model, its ceiling height is wrong. The ceiling or floor above it in the link is not found, so the room falls back to its own height. A linked room should take its ceiling height from its own model, the same way a host room does.

Right now the room-loading code calls RevitRoomHelper.GetRoomCeilingHeightIntersect with RevitBaseDal.document, which is the host document. For a linked room, that means the ceiling intersection is searched in the host, at the room's coordinates in the link, where there is nothing to hit. The result falls outside the accepted range, which is above 0 and below 10 m, so the code takes the room's own height instead. The room's own element already knows where it lives. Passing revitRoom.Document sends the search into the link for linked rooms and keeps the host for host rooms. I could try to transform coordinates into the host instead, but that would miss elements that exist only in the link.

There is a second part. The 3D-view lookup in the helper probably reuses a cached host view. It has to stop creating or caching a view when the document is linked, which is why that call should pass !document.IsLinked. I still need to check how GetDefault3dView treats that argument.

The test should register the host room first and then a room from a link placed 100 ft east, with a floor 8 ft up in the link. The linked room should get 8 − 0.001 ft converted to metres, not its 9 ft height.